The upgrade view model sets the upgrade type from the selected index using the bare numbers 0, 0xC and 0x34. Readers can't tell what each code means without outside docs. The three values should carry readable names (terminal, IC card reader, GPS module), and behaviour must stay exactly the same.

Right now the JT808 upgrade view model checks UpgradeTypeIndex. Index 0 sets UpgradeType to 0, index 1 sets it to 0xC, index 2 sets it to 0x34, and any other index leaves it unchanged. Only the comment above the block explains the mapping, and nothing says what the codes stand for. I want the assignments to say what they mean: terminal, IC card reader, GPS module. Named members on UpgradeTypes (Terminal, IcCardReader, GpsModule) do that at the point of use. Rewriting the branches as a switch or a lookup table would also work, but that changes the structure for no gain. Swapping only the right-hand sides keeps the if/else chain and the "any other index leaves 0" fallthrough exactly as they are.

I still need to check that UpgradeTypes exists or gets added, and that Terminal = 0, IcCardReader = 0xC and GpsModule = 0x34. Its type has to be assignable to the UpgradeType property without a cast, so a static class of constants of the property's type is probably the fit. A test should pin that indexes 0, 1 and 2 still give 0, 0xC and 0x34, and that other indexes leave UpgradeType unchanged. The DevType == 6 check that follows stays as it is.